The `HandleData` code has small naming inconsistencies. One region marker carries a stray "1" suffix that matches no other naming. A boolean result variable uses the `i` prefix that elsewhere means integer. These mislead readers and should be made consistent, with no behaviour change.

The region around the spare-part order-line replacement is named `VOCI_ORDINI_RIC1` at both its `#region` and `#endregion`. The trailing "1" is unclear and suggests a numbered sibling that isn't there. I'll rename both markers to `VOCI_ORDINI_RIC` so they stay paired. In `AlmenoUnTerminaleInModalitaEsterna`, the local is a `bool` but is named `iResult`. The method that ends just before the `HEADER_HISTORY` region uses `bResult`, so I'll rename the local to `bResult` to follow that convention. I'll update the declaration, the assignment inside the loop and the return.

The loop over `Terminali` is unchanged: it breaks on the existing condition and sets the flag when a terminal's `IsModalitaOperativaEsterna` is true. This is purely cosmetic, so no test should change outcome. The useful checks are that the build still succeeds and that existing behaviour for "no terminals in external mode" and "at least one terminal in external mode" is unaltered. No other files are being touched.